The notification/registration facade in PCRCore does not compile. It switches on notification types through an enum that does not match the one the rest of the core uses, and it awaits the repository's FCM registration call. The core needs to build again, with incoming alert and region-unsubscribe notifications still reaching the right handlers.

When the FCM token changes, the facade loops over `listaServidores`. For each server it reads `Dominio` and awaits `repositoryDispositivo.AtualizaRegistroFCM(uid, fCMData, dominio)` inside a try/catch. The call is probably synchronous now, much as `PCRConnectorWCF.AtualizaRegistroFCM` returns a result with `Erro` directly, so the `await` cannot compile. I will drop it and keep the try/catch. I still need to check the repository signature. If it does return a Task, dropping the await would let its exceptions escape the catch, and that would be wrong.

The notification dispatch casts `ModoNotificacao.Emergencia` and `ModoNotificacao.FimTurno` to int and compares them with `notificacao.Tipo`. The core's notification types probably live in `EnumTipoNotificacao` under `PCRCore.Enumeradores`, so I will import that namespace and use `AlertaPcr` and `RetiraTopicRegiao`. The iOS/Android branching inside each case stays the same. A test should check that the integer values of these members match the `Tipo` the server actually sends. An alert must reach `AlertaPCRDroid` or `AlertaPCRiOS`, and the unsubscribe type must reach the deactivation path. A silent mismatch would just drop notifications.